When the mods folder is configured with a trailing separator (HZTOOLS_MODS_DIR may end in one), installing or replacing a mod fails with "A pasta temporária está fora das instalações do OBLERO Tools." The folder should work the same with or without the trailing separator.

The constructor stores Root as Path.GetFullPath(root). That keeps any trailing separator, so Root ends in one. DeleteTree only accepts a path whose Path.GetDirectoryName of the full path equals Root, ignoring case. GetDirectoryName never returns a trailing separator for a child like the mod folder or a temporary folder. The comparison therefore fails for every child of Root, and the install throws the IOException whenever the setting ends in a separator.

I want to normalize Root once, in the constructor, rather than loosen the check in DeleteTree. Combining the path with "." before GetFullPath makes .NET collapse the dot and return the path with no trailing separator. I prefer that to trimming separators myself. Trimming would turn a drive root such as "C:\" into "C:", which means something else. With the "." approach a drive root probably keeps its separator, and GetDirectoryName of its children returns the same form, so they still match. ModFolder uses Path.Combine and behaves the same either way. I also update the DeleteTree comment to state the invariant that Root has no trailing separator.

A test should build the installer with Root plus Path.DirectorySeparatorChar. It should install one release, then replace it with a newer one. It should check that the new file content is there, that the old file is gone, and that only @HZ_Foo is left under Root.